The message converter reads numeric settings from message files: graphic X and Y scale percentages, the printhead head X and Y sizes, product width A, and a stored float value that defaults to 1. All of these are parsed with the machine's current culture. On systems with comma-decimal locales, values written with a dot either fail to parse or come out wrong. A scale of "1.5" can silently turn into 1, and a width can be read as ten times too large and then reset to its default. Parsing should give the same result on every locale.

Today every one of these conversions calls System.Convert.ToSingle with only a string, so it uses the current thread culture. Affected are the X and Y scale for a graphic element, PrintheadWidth and PrintheadHeight from the ";IM;Head X Size" and ";IM;Head Y Size" items, and "Product Width A". On a comma-decimal machine a value like "12.5" does not parse as twelve and a half. It either throws or is read as a much larger number. The range checks then throw it out: scale must be from 1 to 999 or it resets to 100, and product width must be from 0.1 to 120 or it becomes 12. The float.TryParse call near the end has the same flaw, and its comment already says so: on failure it quietly falls back to 1f.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. For the TryParse call I use the overload that takes NumberStyles.Float plus the invariant culture. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It leaves out thousands separators, which these values should not contain. I could set the thread culture once around the whole conversion instead, but that is global state and would also change any formatting done along the way. Explicit culture arguments keep the change local and clear.

The comment there also says the stored string uses culture formatting. I am leaving the writing side unchanged, so text12 is still stored as read. Whatever reads it back should probably parse it with the invariant culture as well, and I need to check that reader. The integer parses with Convert.ToInt32 on substrings are not affected in practice, since the substrings are expected to be plain digits. The range checks and the fallbacks stay as they are.

A test should run under a comma-decimal culture such as de-DE, and also under en-US. It should check that a scale of "150.5" is set on XScale and YScale, that head sizes like "0.5" come through exactly, and that a product width of "12.7" is kept rather than reset to 12. For the TryParse path it should confirm that "1.5" yields 1.5 and that garbage still yields 1.